Turn directions stored on waypoints come out wrong: a turn that should read as -90 reads as +90, so the next-turn direction points the wrong way. Also, racers with equal progress share a race position. Directions should be signed correctly, and every racer should get a distinct position.

When computing each waypoint's next direction, the code folds an angle above 180 with 360 - angC. That keeps the size but flips the sign: 270 becomes 90, not -90. The result is a right-hand turn where a left-hand one is meant, or the reverse. Subtracting 360 instead maps the angle into the signed range and keeps the direction. On the track in the reversed-waypoint test, the expected nextDir values alternate 0 and -90. The test should pin that sequence, rounded, so float noise doesn't matter.

Position ranking counts how many players are ahead of player i. A player is ahead if i is dead and they are not, or if both share the same dead state and i has a smaller destination. Two players with the same dead state and the same destination count neither ahead of the other, so both get the same position. I break the tie by array index: a tied player with a lower index counts as ahead. This keeps positions unique without changing how players with different progress are ordered. The case j == i never matches, because it needs j < i.